Traffic cars do not hold the speed they are asked to drive at: under drag and rolling resistance they settle noticeably below it. A fast car that catches a slower one in its lane therefore only roughly matches it. Traffic should cruise at its target speed, so a car that catches up follows at exactly the leader's pace. It should stay in its lane while the next lane is taken, then pull out and overtake once that lane comes free. The race test should cover both the following and the overtaking.

Today VehicleAIBase sets throttle purely from the speed error, (targetSpeed - speed) * speedGain, clamped to ±1. That is a proportional-only controller. To hold any speed against drag it needs a standing error, so cars sit below target. The existing test copes by comparing the front car's speed to 90 km/h at 0 decimals and letting the rear car sit anywhere from 1 below to 0.5 above it. That loose tolerance hides the problem rather than checking following behaviour.

I want an integral term, but only near the target. If it integrated during a big speed change, the held throttle would wind up and overshoot. So it should accumulate only within a window around the target speed. It has to be clamped to ±1 and cleared in Reset, so a pooled car that gets reused doesn't inherit old throttle. It stays off by default, with the gain at 0, so PoliceAI and other users keep their current behaviour. The traffic prefab switches it on and raises speedGain. Driving the proportional gain harder instead would shrink the error but never remove it, and it would make braking and acceleration twitchier.

The test should pin the front car to 90 km/h at 3 decimals and the rear car to the front's speed at 4. The rear car must stay more than 8 m back and stay in its lane band, Trasversal 0.7 to 0.8. A third car blocks the lane beside, and the log must not contain "canSurpass 2" while it does. Then I free that car and run until the rear car is more than 5 m ahead. At that point the log should contain the surpass line, the rear car should sit at Trasversal 0.2 to 0.3, and it should have taken no damage. The run is now longer, so I raise trackPosRangeMax, probably to keep these cars from being recycled away from the player. Traffic now keeps moving reliably, so the JobTests end-of-level camera check should clear traffic first. Otherwise a nearby crash could pull the camera to the close-up.